The data-link property interfaces nested under ISlide's element data links, such as IOutputScreen, are declared only as IEntity. This is true even though they expose Value and WhenValueChanges. Code that handles property types or observable properties generically cannot accept them. They should be usable wherever those abstractions are expected.

Today IOutputScreen inherits only IEntity. It declares its own WhenValueChanges and Value members, typed to itself, and next to it sits a ComplexObservableProperty field of the same type. So it already behaves like an observable property, but the type system doesn't say so. Anything written against IPropertyType or Pro.Entity.Properties.IObservableProperty of T has to special-case it or cast. I'll add both IPropertyType and IObservableProperty closed over the interface itself, rather than wrapping each one in an adapter. The members look like they already match that contract, so the change probably costs nothing at the implementation side.

The same gap exists for the sibling data links: GroupColor, SlideCount, Presentation, PlaylistItem, PcoLive, AudioCountdown, SlideLabelText, CcliText, GroupName, SlideText and others. They all need the identical change so they stay uniform. I still need to check that the existing member signatures fully satisfy IObservableProperty. SlideLabelText also declares Set, which may or may not be part of that contract. I also need to check that every concrete implementer compiles. A test should assert that each data-link interface is assignable to IPropertyType and to IObservableProperty of itself.